The plant output-flag configurator is keyed to a set of descriptive plant, chiller-function, chiller-type and tower-configuration names that do not carry the same numeric values as the standard PT_, FT_, CT_ and CTC_ members that plants and chillers actually hold. As a result, a real chiller or hot-water plant falls into the "unexpected value" path and throws, and chiller and tower checks never match. The flag logic should follow the standard enumeration members so that every supported plant type gets the correct report sections again. The descriptive duplicate names are being retired from the enums.

The flag builder switches on plant.General.PlantType and calls the SetFlags_* helpers for each type. It lists a few types that deliberately get no flags, and any other value throws UnexpectedValueException. Every case label except PT_GENERIC_STEAM uses a descriptive alias such as Chilled_Water or Central_Energy_Plant. In the plant type enum those aliases sit at 73 through 87, well away from the PT_ members such as PT_REMOTE_SOURCE_STEAM = 10. A plant that stores PT_CHILLER therefore matches no case and throws. The same mismatch appears in the chiller loop (Primary, Method_1_Air_Cooled, Method_4 and the like), in the tower checks that compare against PLT_TowerConfigTypes.Shared and Dedicated, in the steam test that picks RCEQ_STM, and in the switch that adds SRC_CW, RCEQ_HTG or RCSYS_CEP.

The aliases are being dropped from the enums, so I cannot keep them and give them new values to paper over the gap. The only clean fix is to key every comparison to the standard member. I map each alias by what the branch does. Chilled_Water becomes PT_CHILLER, Remote_Cooling becomes PT_REMOTE_SOURCE_CW, Hot_Water_System becomes PT_HOT_WATER, Service_Hot_Water_System becomes PT_SERVICE_HOT_WATER, and Steam_System becomes PT_STEAM_BOILER. The two remote heating aliases become PT_REMOTE_SOURCE_HW and PT_REMOTE_SOURCE_STEAM. Central_Energy_Plant becomes PT_CHANGEOVER and Dual_Source_Heat_Pump becomes PT_HEAT_RECOVERY. The types that get no flags are now PT_GENERIC_CW, PT_GENERIC_HW, PT_GENERIC_STEAM, PT_COOL_STORAGE, PT_GENERIC_CHANGEOVER, PT_GENERIC_SERVICEHW and PT_GENERIC_HEAT_RECOVERY. CentralGeothermalHeatPump is still not listed anywhere, so it probably still throws, and that needs a look.

For chillers, Primary, Heat_Recovery and Cogeneration become FT_CoolingOnly, FT_Reversible and FT_HeatingOnly. In the electric group I use the two air-cooled packaged screw and reciprocating types, CT_WATER_COOLED_CENTRIFUGAL, the air-cooled packaged scroll and the water-cooled rotary screw. The standard and high-efficiency absorption aliases become the single-effect and double-effect absorption types. Method_4 becomes CT_WATER_COOLED_ENGINE_CHILLER, which keeps its dual-fuel-only engine flag, and Method_5 becomes the direct-fired absorption type. The water-cooled packaged reciprocating, screw and scroll types still set no flags in this switch. Whether that is right needs checking against the chiller configurator, which now sets up those types too.

The tower comparisons move from Shared to CTC_ONE_TOWER_SHARED_BY_CW_CHILLER_IN_PLANT (1) and from Dedicated to CTC_ONE_TOWER_PER_CW_CHILLER (0). The enum still carries Shared = 3 and Dedicated = 4. Any stored data or other code that writes those values needs checking, because after this change they will no longer trigger the shared-tower free-cooling source loop or the OUT009 check. The guard against an empty SharedTowerID stays as it is.

Other places that use the retired aliases need the same treatment. The chiller defaults and the DXFC option handling are moving to IS_, FT_, CT_ and DXFC_ members. Anything still naming Option_1, USDegreeF_Ton_KWperTon, FullLoadCondition or the other dropped members will fail to compile, and the compiler will find those for me.

Tests should cover each supported PT_ value. Each should produce the expected flags and none should throw. Every generic type should leave the set empty, and an unlisted value should still throw. PT_STEAM_BOILER should get RCEQ_STM while the other types get the hot-water boiler section. PT_CHILLER with the shared-tower configuration and free cooling should turn on the source loop even with no chillers. Each chiller-type group should set its electric, absorption or engine-fuel flags.